Three pieces of scene state come back wrong after the game quits and restarts, or when switching scenes.

First, an item that is moving at quit time is restored where it was mid-motion. This covers an item still falling, one still held by the finger, and one sliding back to its holder after a refused drop. It should come back where it would have come to rest.

Second, the front-to-back order of items on the same spot is not kept. The item put down last should stay in front.

Third, turning night on in the sun's scene (scene 4) should darken only that scene, not other scenes.

I think the scene saves each item's position and parent as they are at the moment of quitting. Probably no motion is resolved first, so a ball released at (2, 3) is saved in mid-air. The same goes for a chocolate still held at (4, 3) and a stethoscope still animating toward stethoscopebox_1_41. Stacking order is probably taken from whatever order the items load in, not from the order they were placed. The night mask seems to be held where it outlives the scene, so its alpha carries into the next scene opened.

For moving items, I would rather save the settled result than the live transform: where a falling item lands, where a held item drops, and the holder a returning item reaches. Replaying the motion after loading would be worse, because the restored scene would then start in motion. The light mask state belongs to the scene that owns the sun. Opening another scene should show it at alpha 0.

Edge cases:
- an item quit mid-return should end up under its box's Platform, not on Layer0;
- restoring a stack must not reorder items that were never touched;
- the two drags in the ball-and-chocolate case must keep their relative order.

The tests should pin down:
- after two restarts, the ball is at (2, -2, …), the chocolate at (4, -2, …), and the stethoscope under stethoscopebox_1_41/Model/Platform;
- pressing at (-3, -1.5) after a restart picks up the ball, which was placed on the table last;
- light_mask reads (0,0,0,0.5) in scene 4 after tapping the sun, and (0,0,0,0) after going home and opening scene 3.